A page controller's manager has to be registered under a string name such as "EmissionModel" and then looked up by that name. Callers have to invent unique names, and a repeated name throws. The controller element already identifies its pages. I want to add a controller with just a key and a page size, and reach its page manager from the controller element itself.

Today PageManager stores a name and exposes it through an internal Name property. DataOperation keeps a Dictionary<string, PageManager>. AddPageController rejects a null or already-used name and then adds the manager to that dictionary, and GetPageManager(name) looks it up again. That gives two ways to reach the same manager. SetManagerElement already links the manager to its controller element, so the string is a second identity that has to match between the code that builds the operation and the code that reads it. I could key the dictionary by the controller's Key instead, but the controller already leads to its manager, so I am dropping the name, the dictionary and GetPageManager entirely.

AddPageController then takes only the key and the page size. Every caller of the old signature and of GetPageManager has to move to the controller's PageManager, either directly or via the element found by its encoded key. That includes the doc-comment example and the tests. Other code that looked managers up by name, probably the emission logic, still needs a look. Tests should pin down that two PageAppend calls give a PageCount of 2 through controller.PageManager, and that the "No Calculation" case leaves a page count of 0 when reached by key.